The client test classes each carry their own copy of the same plumbing: the frame-stepping wait, the guest login, the login-then-fetch-player-data sequence, the SAI2 self-play loop, the draft-picking loop and the second raw player. The copies have already drifted apart in frame limits, scene handling and AI choice, and every file repeats the same long using list. I want one shared set of these steps that every test class uses, so a fix lands once and the classes behave alike. The raw player should also let a test inspect the messages it receives, not just confirm their arrival.

Today ClientTests defines Until, Login, LoginGuest, a static Cc shortcut, a local DraftAll inside the gauntlet test and a nested RawPlayer class. GameEndTests, GameDataTests and ServerRequestsTests each define their own Until, and GameEndTests and GameDataTests each carry their own Play loop. The copies are not identical. ClientTests' Until waits 1500 frames and only loads the empty scene when the controller is instantiated. GameEndTests' version waits 3000 frames and checks IsSceneChanging without that guard. GameDataTests' version never loads a scene at all. The two Play loops differ in which AIData they hand to SAI2, in whether a passing seat is supported, and in when the applied callback fires relative to the end-turn fallback. That drift is the real problem. A fix in one copy silently leaves the others behind.

I'll move the shared pieces into one static helper class in the test namespace and pull it in with a global static using. Every class then calls Until, Login, LoginGuest, DraftAll, Player and Play unqualified, and the per-file using blocks collapse into global usings in this file. I'm folding the repeated "log in, RetrievePlayerData, wait for HasPlayerData and HasDecklist" sequence into an optional flag on LoginGuest, because three classes run exactly that. ServerRequestsTests keeps its own LoginGuest for the collection and social wait, layered on top of the shared one. GameEndTests still needs a longer wait, so it keeps a one-line Until that forwards 3000 frames rather than me changing the shared default.

Play is the delicate part. I'm making it take the setup, the viewer passed to SetupGame, and the GameHistory to fill. It also takes optional moves, passing, ai, seen and applied parameters. When ai is null it falls back to setup.players[1].AIData and then AIData.Default, which matches GameEndTests. GameDataTests passes AIData.Default explicitly to keep its old choice. A refused move, a turn past 20 moves, or a move by the passing seat is replaced by a hard end turn, and each of these cases asserts that the end turn applies. I'm firing applied after that fallback, with the action actually played plus the error, so both callers see one consistent meaning. That differs from GameDataTests' old order, where applied saw the refused action, so its callback counting needs a check. GameEndTests keeps its own wrapper that sends each played move over the wire from the applied callback. GameDataTests still asserts IsGameOver on the result.

DraftAll becomes shared and returns how many rounds offered some option twice. It finds these by comparing Distinct().Count() against the option count before each pick. A draft-distinctness test can then assert on the count without duplicating the loop. RawPlayer moves out of ClientTests into the helper as an internal class. Has<T> becomes Get<T>(match), which drains the link and returns the first matching message or null, so a test can read fields from what arrived. The constructor already needs the created account's id, so I'll expose it as Id. The existing multiplayer test's Has checks turn into Get with an always-true match.

With the global usings in place I can also tidy this file's fully qualified names. System.Collections.Generic.List becomes List, and UnityEngine.Object becomes Object through an alias, since System is globally imported too and the bare name would otherwise be ambiguous. The shared Until still names SceneManager fully, which is fine.

For verification, the whole client suite should pass unchanged. In particular, the gauntlet test should still draft to the end, the game-end tests should still finish games with the passing seat, and the GameDataTests play counts should hold under the reordered applied callback.